Stopping the telescope status thread does not reliably stop it. When the status poll is stuck behind a slow mount request, the interrupt arrives inside the web request. It is treated as an ordinary failed update, and polling carries on after Stop has returned. A Start made soon after a Stop can also lose its new thread reference to the old thread's cleanup. Stop should end polling for good, and a later Start should poll again. Connect and disconnect cycles depend on this.

Today Stop interrupts _thread under _threadLock, sleeps for REFRESH_PERIOD_MS, and then sets _thread to null. The interrupt only takes effect once the thread blocks. If the status thread is blocked in WebUtils.HttpGetString, for example waiting behind a slow command, the request probably surfaces the interrupt wrapped as an InnerException. SubmitRequest's general catch then handles it, and the status update's catch-all counts it as a failed update. The loop never sees a ThreadInterruptedException and keeps polling. There is also a race on the reference. Stop nulls _thread after a fixed sleep, and the loop's exit path nulls it too, both without checking whose thread it is. A Start that slips in between can have its fresh thread reference wiped.

My plan is to let the interrupt travel as an interrupt. In SubmitRequest, an exception that is a ThreadInterruptedException, or wraps one, becomes a new ThreadInterruptedException. The status update rethrows it before the generic catch can swallow it. Stop keeps a local reference and joins it for up to _severTimeoutMsec plus REFRESH_PERIOD_MS. A bare sleep is too short to outlast a request in flight. Stop then clears _thread only if it still holds that same thread. The exit path clears _thread only when it equals Thread.CurrentThread. I keep the join bounded rather than unbounded, so a hung thread cannot freeze Stop.

A test should run a local listener that answers /status quickly and stalls on another path. It should submit a slow command, stop while the status thread waits behind it, and then check two things: status requests happened before the stop, and none arrive in the following second. Running two rounds covers the Start after Stop case.